The card and boost tests never check what happens when a bought pack deals cards the player already owns at their top level. The game is meant to give coins for such cards instead of more copies. Nothing guards that rule, so a regression could silently drop the coins or let copy counts grow past the cap. I want a test that starts from a player whose every card is maxed, buys a pack, opens it through the overlay the way a player would, and checks three things. The coin balance is refunded by each dealt card's rarity value, the saved currency agrees with it, and no card's copy count moves.

Two tests already buy a pack and open it by hand. BuyingAPackTakesItsPriceAndOpensThreeCardsByItsRules does it, and so does the rookie onboarding test further down. Each gets the CardPackOpenOverlay instance, reads the private m_cardBacks list through Field, calls OnCardOpen on each back's Button, then loops up to six times calling OnClickNext and running 2.5 seconds until the overlay closes. The first test also asserts IsOpen before flipping. The second asserts only that the overlay ends closed. A third test would copy the same block again.

So before adding the new test I'll pull that sequence into a static helper, OpenPack. It will assert the overlay is open, flip the three backs, step the fusion, and assert it is closed. Both existing callers then shrink to one call. The first test loses its separate Assert.False(open.IsOpen), because the helper now makes that check. The rookie test gains an IsOpen check before flipping that it didn't have. That should be harmless, since the overlay has to be open for the backs to exist anyway. One ordering detail changes. In the first test, the closed check used to run after Assert.Empty(Player.Exceptions) and now runs inside the helper, before it. A failure could therefore report "still open" rather than the exception. That is acceptable.

For the new test, CardsAtTheirTopLevelTurnIntoCoins, I seed state inside ToTitleOnboarded. That means adding nine copies of every card id from 1 to 24 and granting 1500 coins through both PlayerDataMngr and SaveMngr, matching the other tests. I'm assuming nine copies is the top level and that 24 is the full card set. I need to confirm both against the card database and rarity configuration. If either is wrong, the final check that every owned card has exactly nine copies will show it. After that the flow matches the first buy test. Open the cards screen from the top bar, tap pack 1's buy button, confirm, dismiss the prompt, and let time pass.

Computing the expected refund without hard-coding a deal is the tricky part. The pack contents are random. The overlay keeps the maxed results in a private m_lContentMaxCards list, which I read before opening. I assert it holds three entries, because every card is maxed and every draw should land there. That also proves the code path under test actually ran. The refund is the sum of GetRarityInfo().GetCoinValue() over those card ids. Reading it before OpenPack matters, because the overlay may clear that list when it closes.

After opening, the test asserts no exceptions. Both the in-memory coins and the saved eCOINS currency must equal the starting amount minus 1500 plus the refund. That catches a refund paid to one store but not the other. Every card in the database must still report nine copies, which catches maxed cards being added anyway.

I'm relying on pack 1 costing 1500, as the existing buy test assumes. If a future test rebalances prices, both will break together, which is fine. Nothing outside this test class needs to change. The helper stays local because only these tests drive the open overlay.